The game ping handler and its error helper are harder to read than they need to be. The checksum query value sits in a variable with an unclear name, the hasActive flag is turned into a boolean through a redundant ternary, and the HTTP status code is produced from the enum's hash code rather than its numeric value. Clean these up so the intent is obvious, with no change in behaviour.

In the ping handler, the value read from the "checkSum" query parameter goes into a variable named `ap`. It is then used for the isNewVersion check and passed to ValidateCheckSum. The name says nothing, so I am renaming it `checkSum` to match the parameter. The GamePingEventArgs constructor gets `hasActive == "True" ? true : false`, and the comparison already yields a bool, so the ternary can go. The comparison stays exact and case-sensitive on "True", because changing that would change what callers get. Both edits are local to this method and nothing else refers to `ap`.

In ResponseWithError, the status code is set with `statusCode.GetHashCode()`. That happens to return the underlying value for an int-backed enum, but it reads as an accident and depends on a runtime detail. An explicit `(int)statusCode` cast says what is meant. The response body stays the custom message, or the enum name if there is none. A test worth keeping asserts that an error response carries the numeric code for a few statuses, and that a ping with "True" and with another value still sets the flag correctly, both with and without checksum and timestamp.